Several tests that hover an option rebuild the same screen lookup by hand that the click helper uses to find an option's number. The hand-written copies don't trim the line, while the click helper does. Tests should find an option's number the same way whether they click it or hover it, through one shared path in the test base class.

Today the base test class's Click splits host.Screen() on newlines. It takes the first line that starts with "[" and whose trimmed end matches the text, cuts out the number between the bracket and ']', and sends it to host.Command. Tests that want to hover rather than click copy that lookup inline with "hover ". Those copies use l.EndsWith without TrimEnd, so a line with trailing whitespace or a carriage return would match for Click but not for hover. The fix is to split the lookup out into a static helper that returns only the number. Click then becomes a thin Assert.True around host.Command on that helper's result.

A helper that just returns the number keeps callers free to build any command, like "hover N". That beats adding a separate Hover helper. Then I replace the inline copies in the game and story tests.

Behaviour doesn't change for lines that already matched. If no line matches, First still throws, as it does now. The existing hover assertions cover the result.